The file-list reorder, preview and remove test drops PDFs named only with single letters, "a.pdf", "b.pdf" and "c.pdf". It then checks row order and the FaxTools log by the matching "a.TIF"-style names. Names this generic can collide with fixtures used elsewhere, and can match log or grid text by accident, so the assertions do not clearly identify the files under test. The test should use distinctive file names. It must keep exactly the same scenario, expected ordering and page counts, so a pass or failure is unambiguous.

The test drops three PDFs onto the main window and waits for three rows in gd_File. It clicks the down and up controls to reorder them, then clicks row 1 to preview and expects the log to contain "Temp/b.TIF 0". Next it runs btn_Preview_all and expects a six-page NOSEND.TIF. Finally it removes one row and checks the remaining two names and lbl_File3. The row-order and preview-log checks hinge on file names like "a.TIF". A log check based on string containment, and converted files that probably share a Temp folder, make one-letter names fragile. They are easy to reuse in another test or to find by accident. That is my inference about the risk; I have not traced another specific conflict.

The least invasive fix is to rename the fixtures to f1, f2 and f3 and keep the one-to-one mapping: a becomes f1, b becomes f2, c becomes f3. Then every expected ordering reads the same as before: f2, f1, f3 after the down click, f2, f3, f1 after the up click, and f2, f1 after the removal. The preview log line becomes "Temp/f2.TIF 0". I'm not changing the Pdf helper, the click coordinates, the NOSEND page count of 6, or the "4" expected in lbl_File3. The content of the fixtures stays the same, only their names change.

I still need to check that the Pdf helper creates files by whatever name it is given and does not depend on particular fixture names. The test should still pin down the same things: the row order after each move, the single-file preview log entry, the merged preview's page count, and the rows left after removal.